The sales-based order point form accepts text like "abc" in the from-amount, to-amount and bonus-point fields, because validation only checks that each field is non-blank. These values must be numbers before saving. Non-numeric input should be rejected just like blank input: the offending field gets focus and the same shared error message appears.

Right now checkValue clears lblErr and walks name, from, to and bonus in order. It focuses the first field whose trimmed text is empty and returns false. Anything non-empty passes, so a non-numeric amount or bonus gets through and probably fails later when it is converted or stored. The fix that fits the existing shape is to extend each of the three numeric branches. Each one should also fail when a TryParse fails. That keeps the focus-first-offender behaviour and the single shared message, and it avoids a separate error path that would need new message text.

I parse from-amount as decimal on the trimmed text, and to-amount and bonus as double on the raw text. That is inconsistent. Surrounding spaces are tolerated anyway by the default parse styles, but the differing types mean differing range and precision limits. The spots where these values are later converted probably deserve a look to see which type they expect. The parse results go into throwaway locals. TryParse uses the current culture, so decimal separators depend on locale. Tests should pin down these cases: blank or "abc" in each field focuses that field, valid numbers pass, and the order of checks is preserved.